The shared test helper that builds prefabs, scene children, serialized fields and Resources assets for the game's tests has the name T3Kit. The name is opaque. It says nothing about what the class does, so someone reading DressTests, ContestTests, PhotoTests or PartyTests has to open the class to learn what a call like T3Kit.Child or T3Kit.Prefab is for. Give the helper a name that describes its job and use that name at every call site in the test suite. No test's behaviour should change. This is a readability fix only.

The helper is a static class. Its doc comment says it "Builds what the game's unshipped prefabs and scene files would hold". It parks prefabs under an inactive holder, s_Store, and registers them in a dictionary keyed by path and type, so Resources.Load returns them. Around that it offers Child, Prefab, Ui, Set, Get, Add, Asset, InScene, RunFrames, CharacterPrefabs and DressPrefabs. Every scene test leans on it. DressUI builds the scroll lists and button prefabs through it, and StartDress calls it to load prefabs, run code inside the scene and step frames. The trouble is that it is called T3Kit, a name that tells a reader nothing, and it shows up dozens of times in every test file.

I want a name that says what the class mainly does, which is to stand up prefabs and the scene objects the asset files would otherwise provide. PrefabKit fits. It keeps the short "Kit" suffix that call sites already read comfortably, and it names the thing being built. I considered longer names such as SceneFixtureBuilder. They would make lines like PrefabKit.Child(PrefabKit.Child(camera, "Frame", typeof(Image)), ...) in PhotoTests wrap or get harder to scan, and many call sites already nest calls. I also considered a using alias or a thin forwarding class so the old name keeps working. That would leave two names for the same thing and keep the opaque one in circulation, so I'm not doing it.

This is purely a rename. Member names, signatures, the s_Store field, the s_Assets dictionary and the doc comment all stay as they are. Only the type name and its references change. Each call site keeps its exact arguments: the field names passed to Set and Get, such as "m_CategoryScroll", "m_ButtonList" and "m_StateControl", the prefab paths, and the frame counts passed to RunFrames (30 and 2 in the dress tests). No string contents should be touched.

The whole test project has to move together. DressTests, ContestTests, PhotoTests and PartyTests all call the class, and there are probably other test files that do as well. I'll search the project for every occurrence of T3Kit, including any inside comments or nameof expressions, so nothing is left that fails to compile or refers to the old name. Because the class is static and the name is only used in static calls, the compiler will catch any reference I miss. A stale mention inside a comment or string would not be caught, so those need a grep.

One edge case is a collision. I should check that nothing else in the test assembly or the game code it references is already named PrefabKit. If something were, the new name would clash or become ambiguous.

No new test is needed, since behaviour does not change. The existing suite is the check. The dress tests, such as the button order pattern "--RL-RL-RL-RL-RL-RL-" and the saved outfit surviving a scene change and a restart, along with the contest, photo and party tests, should build and pass exactly as before. A clean build with no remaining references to the old name is what confirms the rename is complete.